The paragraph selector and several sibling UI controls no longer build against NGObject. Their load-state names, such as NotLoaded and Loaded, do not match the names the shared load-state enumeration now uses. The controls should compile again and behave exactly as before. At start only the "No paragraph selected" text shows, the page grid appears once a paragraph has loaded, and the control falls back to the not-initialized view when there is nothing to load.

This control drives all of its panel visibility from a LoadState property. The constructor sets it to NotLoaded so that only textBlockNotInitialized is visible. The setter's switch hides or shows gridPage, waitLabel, labelNotFound and labelError for each state. The load path sets Loaded once ParagraphCaption is filled in, falling back to the "unnamed" resource when needed, and sets NotLoaded when it cannot load. The failures probably come from NGObject.LoadStates now naming these members NotInitialized and Normal. I will map NotLoaded to NotInitialized and Loaded to Normal one to one, and leave every visibility assignment alone. Adding alias members to the enum would hide the mismatch and risk duplicate values in switch statements, so I rename at the call sites instead.

The same rename has to run through the other controls. The page selector also needs Missing changed to NotFound. The color palette's UpdateSelected guard compares against Loaded, so it needs Normal too. The import dialog needs Cancelling changed to Cancelled and OperationFailed changed to Error, and it also picks up the related API changes. I still need to check the states this switch handles that I am not renaming, such as the waiting state and Error, against the enum. The test should pin down that the project builds and that the initial, loaded and no-session states show the same panels as before.